Uninstalling while the browser is still running does not stop the app's processes in the install folder. They keep running and can keep files open. Silent uninstall should end every app process started from the install folder and leave same-named processes elsewhere alone, so the folder can actually be removed.

BitCloneUninstaller builds a PowerShell script. The script finds chrome.exe, chrome_proxy.exe, 比特浏览器.exe and node.exe through Get-CimInstance with a -Filter in double quotes. It keeps only processes whose CommandLine contains the install folder and stops them. The script is probably passed to PowerShell as a single command-line argument. If so, those bare inner double quotes end or break the argument, and the filter reaches PowerShell mangled. Every Get-CimInstance and Stop-Process call uses -ErrorAction SilentlyContinue inside a try, so nothing reports the failure and no process is stopped. I escape the quotes as \" within the argument and keep the script unchanged otherwise. That is a smaller fix than restructuring how the script is passed.

The test has to pin down both sides of the CommandLine match. Using bash with exec -a, I start two sleep processes whose argv0 reads as chrome.exe: one inside InstallDir and one elsewhere in scratch. After a silent uninstall, the inside process must exit within 5000 ms and the outside one must still be running. I also restore the missing first line of the class comment.